When two Nimus characters are in a scene, enemies and Nimus start colliding again, because each Nimus's startup flips the layer 10/12 collision setting and a second one undoes the first. Nimus's jump also looks wrong: the climb falls far short of what his jump speed against gravity should give. Collisions should stay off however many Nimus exist, and the jump should reach its proper height.

SwitchLayerCollisions reads Physics.GetIgnoreLayerCollision(10, 12) and, if it is already ignored, calls IgnoreLayerCollision(10, 12, false). Each Start therefore flips the flag, and two instances cancel each other out. What is wanted is for the setting to end up ignored whatever the starting state. So the already-ignored branch should also pass true. The else branch still needs a check that it sets true. A test should assert GetIgnoreLayerCollision(10, 12) is true once every Nimus has started.

In both movement branches, including the "Intro" one, the code does moveDirection += gravity and then moves by moveDirection*Time.deltaTime. Going by the comment I plan, gravity is probably already a velocity that builds up elsewhere. If so, folding it into moveDirection every frame counts the fall twice and cuts the jump short. I would move by (moveDirection + gravity)*Time.deltaTime and leave moveDirection alone. I need to confirm where gravity grows and where it resets on landing. A test should record the peak height from ground until isCheering. At speed 1 against 9.81 that peak is about 1/(2*9.81), so the test checks it lies between 0.03 and 0.07.